When a popup message arrives just after the queue has emptied, while the pending destroy is still waiting, it is never displayed. Because no display loop is running to pick it up, it gets lost. Late messages should show normally instead of vanishing.

Right now CreateItem works through messageList, removing each entry after it shows it. Once the list is empty it starts waitforDestroy, which runs after a delay. If a new message comes in during that wait, the add path sees an empty list, adds the text and starts another CreateItem. Meanwhile the earlier waitforDestroy keeps running. So the teardown it was queued for can still fire and take out what the new loop is trying to show. The existing comment describes this gap.

My fix is to store the handle returned by StartCoroutine(waitforDestroy()) in a field. The add path will stop that coroutine and clear the field whenever a message lands in an empty list, and only then start CreateItem. That is a cheaper approach than adding flags inside waitforDestroy. What waitforDestroy actually destroys still needs a look. A test should send a message during the destroy delay and confirm that it appears and that the earlier destroy never runs.